The tax payment center's auto-pay flow sometimes fails or misbehaves after its first background call. Once the EFTPS credential check, schedule generation, the due-items lookup or the state credential load finishes, the dialogs, status text and bound state that follow can run off the UI thread. Auto-pay should run start to finish, with every UI interaction happening on the UI thread.

In the auto-pay handler of TaxPaymentCenterViewModel, each await uses ConfigureAwait(false). That covers ValidateCredentialsAsync on _eftpsPaymentService, EnsureScheduleGeneratedAsync and GetDueAutoPayItemsAsync on the TaxAutoPayGuidedService, and LoadStateCredentialsAsync on _taxPaymentService. After any of these completes, the rest of the method continues on a thread-pool thread. Yet that continuation calls UiDialogHelper.ShowInfoAsync, for example when cred.IsValid is false, and it shows the empty-due-list messages and sets StatusMessage. A view model feeding bound properties and dialogs needs the UI context, so the fix is to stop discarding it. I switch each of these awaits to ConfigureAwait(true). Dropping the call entirely would behave the same, but writing true states the intent next to each call, so nobody later "optimises" it back to false.

I could instead wrap each UI touch in a dispatcher invoke. That would scatter marshalling through the method and miss any spot that gets added later. Keeping the context is simpler and fits how the awaits are already written. The service calls are I/O-bound, so resuming on the UI thread costs very little. Other handlers in this view model probably have the same pattern and still need a look. A test should run the flow under a single-threaded synchronization context and check that dialogs and StatusMessage updates happen on that context: after invalid credentials, after an empty due list, and after missing state credentials.